The test suite for this area checks joining and nearcast character info, but nothing checks that the local player's avatar can actually be driven from the keyboard, or that the camera mode and view changes work in the headless engine loop. A regression in key-driven movement or camera switching would go unnoticed. Add a test that joins the session, holds W and confirms the avatar's target moves forward, then switches to the third-person view and to the fixed-view mode and confirms each change takes effect.

The existing tests in this class join both participants through JoinBoth and inspect nearcast payloads, for example reading the character uuid back out with MrsGen.get_str. None of them touch the device side: MoveManager, the PC move controller, or CameraModeManager. I want one test that exercises input through StandInInput and the engine loop, because that path is where a silent break would hurt most.

The device is not ready immediately after joining. It initialises a little later, so I first tick with EngineLoop.TickUntil until CurrentCameraModeInstance is set and isCameraChanging is false, with a generous bound of 600 ticks. Only then can I assert the defaults: CameraMode.Normal and a first-person ControllType.Fps on the controller, cast to MoveControllerPc. For movement I record AvatarPosTransform.position and hold W until MovePos has moved more than 0.01 from that start point. I don't assert an exact distance, since that depends on move speed and frame time. Instead I release the key and check that the displacement has a positive dot product with the controller's forward vector. That confirms the direction without tying the test to timing.

The camera part calls ChangeCameraViewType with Tps and expects GetControllType to report Tps right away. Then it calls ChangeCameraMode with NoMove. A mode change probably animates, so I tick until isCameraChanging clears before checking CurrentCameraMode and that the instance is a NoMoveCameraMode. No production code needs to change. This test only pins down the current behaviour.